Two model objects in the NSX Policy bindings that were deserialized from identical JSON can compare as unequal whenever they carry extra, unmapped properties. Equality should depend on the content of those extra properties, not on whether both objects hold the same dictionary instance. This matters because otherwise equality checks and hash-based collections give wrong results.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects get separate containers, so they never match, even when their extension data is identical. The same problem affects `GetHashCode`, which uses `AdditionalProperties.GetHashCode()`. That is reference-based as well, so equal objects can get different hashes. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. Both are structural and they agree with each other, which keeps equality and hashing consistent. I'd rather not write a dictionary comparison by hand, because the values are JTokens that need deep comparison.

The `AdditionalProperties != null` guard on the hash stays as it is. I still need to check how null and empty extension data behave on each side. Many model classes share this same pattern, so each of them needs the same change. A test should deserialize identical JSON with unknown fields twice and assert that the two objects are equal and have matching hash codes. It should also check that a different extra value makes them unequal.